The RecipeDocument partial class is hard to read and maintain. Its constructor, validation, save notification and Dispose, plus the save, load and smart-file code in the other partial files, refer to fields such as the recipe items, recipe path, trigger tags, save and load flags, engine info and cached blocks through meaningless names like q360QEmIatF or Jcx0QbjUaHc. Nobody can tell what a line touches without looking up a mapping. The code should use the real, descriptive field names everywhere, and every existing behaviour of validation, saving, loading and disposal should stay exactly as it is.

Near the top of this file sits a block of private properties with names like OOs0QceRGab, q360QEmIatF, yeU0QUBHHuF and xBI0QRKBVRo. Each one only forwards to a real field: _SplitChars, _RecipeItems, _TypeIndex, the FillViewEvent delegate, and so on. Two are static, for the static character arrays, and the FillView one is read-only. The static constructor, the instance constructor, Validate, the post-save notification and Dispose all go through these aliases. The other partial files do the same for _SaveOk, _LoadOk and _EngineInfo, and they use Jcx0QbjUaHc and BLD0QTSmrtU for what look like the cached block list and the hidden RichTextBox.

Reading any of this means translating names in my head. In Dispose, for example, I can't see at a glance that _SmartConfig, _RecipeItems, _RecipeViewItems and _EngineInfo are what get disposed, or that the path and trigger strings and _SaveOk get nulled. The aliases add indirection and carry no meaning.

I could rename the aliases to readable names and keep the extra layer. That would still leave two names for one field, which is the confusion I want to remove. So I'll delete the alias block and write the field names directly. Each alias is a plain forwarding get/set, so swapping it for the field it wraps can't change behaviour. That includes the static ones inside the static constructor. It also covers the FillViewEvent check and invoke after Save, because invoking it from inside the declaring class is allowed. I'll keep separators and separatorsN for now. Their names are at least readable, and other parts of the class probably still use them. I'll cut the comment above them down to describe only what is left.

The replacements have to be exact, because several fields share a type and a slip would still compile. _TriggerSave and _TriggerLoad are both strings, and the aliases for them (sBY0QivtI61 and bsS0Q5q9KRq) are easy to mix up. _SaveOk and _LoadOk are both nullable bools. In Dispose, only _SaveOk is set to null among the two flags, and I'll leave that untouched. In Validate, the loop over items tests against _TypeIndex values 0 and 1, and the error text uses _RecipeItems.IndexOf(item) + 1, while the reference line uses RecipeItems.IndexOf(item) through the public property. Both of those must stay as they are.

The other partial files need the same treatment. The save path sets _SaveOk to false on an empty path or an exception. The load path sets and clears _LoadOk and lazily creates _EngineInfo with Name as its Info. The smart-file code sets both flags, builds _RichTextBox and reads _Blocks. The anchor lookup code indexes _Blocks with its bounds checks. Wherever the Jcx0QbjUaHc and BLD0QTSmrtU aliases are declared, they still need a look, and they should go too once nothing refers to them. A project-wide search for each old name will confirm that none are left.

Since nothing should change at runtime, tests should pin the behaviour down. Validation with _TypeIndex at 0 should report tag errors as "Item n". A new document should validate and save with its empty defaults. FillViewEvent should fire after a successful Save. Saving with an empty path should leave the save flag false. A missing smart file should clear both flags. Dispose should leave the item lists, _SmartConfig, _EngineInfo and the path and trigger strings null.